The equipment tags panel in GameUI has separate brief and detailed lists, but callers have no way to choose which one is visible. Once a tag widget is added and tinted by its qualifier, its colour can never be redone, so the widgets go stale when the shading should change. The panel should let callers switch between the brief and detailed views and re-apply the shading to every widget it holds.

Today the private Add parents the item under the brief or detailed content transform. In the same step it looks up the EquipmentTagElement and tints its Icon by the qualifier. After that the qualifier is lost, so nothing can tint the widget again. To keep a way back, I'll record each item with its qualifier as a pair in a list. I'll move the tinting into its own Tint method, which Add and a new UpdateShades both call. Putting the qualifier on the element itself would be another option, but a local list keeps the change inside this class. Tinted widgets can be destroyed by Unity while the panel lives on, so UpdateShades first drops pairs whose key compares equal to null. Those stale entries would otherwise throw or pile up. Tint keeps the existing null checks on element and Icon.

The mode switch is simple: activate _briefContent only for EquipmentViewMode.Brief and _detailedContent only for Detailed. That enum probably needs a look to confirm it exists with those members. A test should check that each mode shows exactly one list. It should also check that UpdateShades re-tints the surviving widgets and skips destroyed ones.